The symbol browser (024) behaves wrongly depending on how it is opened. When the CAD host opens it Modeless or with AllView, it falls into the Autocad branch of its Select Cases and not the path where symbols are inserted. Its check against Process also takes the wrong branch where the other handlers test Flottant. Each spelling callers use should select the mode the browser actually means, so insertion works from the host.

Right now frmShowMode folds sscad, Modeless, AllView and NodeSelect into Autocad, and folds Process into Dialogue. The symbol browser's Select Cases know only two modes: running in the CAD host, where symbols get inserted, and stand-alone as Windows. The host opens it Modeless (031 uses AllView), so with these as Autocad the browser lands in a branch that is probably not the insertion path. I move all four host spellings to Dialogue so they are one value. Process is different. 024 compares its ShowModes value, Normal 0 or Flottant 1, against Process at the point where its other handlers test Flottant. With Process equal to Dialogue (2) that test can never match a ShowModes value, so Process has to be Autocad. I still need to confirm Autocad is 1, which is what makes it line up with Flottant.

I considered changing the callers one by one, but the alias enum exists so callers keep their spellings, and remapping values keeps every site working. The same reasoning applies to ShowModes: desmodal has to become Flottant, because that window hides after an insertion. Separately, on Mono the dialog's Form_Closing sees UserClosing where the .NET Framework reports None, so the OK/Abort handling needs an adjustment there. Tests should check that Modeless and AllView reach the insertion branch, and that desmodal and Process behave like Flottant.